The purchase order, requisition and request-items print routines in the PO printing module name print actions on the shared preview component that it probably does not offer: Preview, QwkPrint, SavePDF, Print and ExportPDF. The project cannot be relied on to build, and these documents cannot be previewed, printed or saved. I want each of the three routines to keep its current choices: preview, quick print with no dialog, save to the given file, print with the dialog, and export only. Each choice should map onto an action the component actually provides, using the same names as the other report modules.

Each of the three routines, for PurchaseOrder, Requisition and RequestItems, ends with the same decision tree. If ExportOnly is False, showPreview picks a preview. Otherwise qwkPrint picks a quick print. Otherwise a non-blank strFileName picks a save to that file, and if none of those apply the print dialog is shown. If ExportOnly is True, the routine exports to strFileName. Every branch calls psPreview.ShowDocument with a pntAction member: Preview, QwkPrint, SavePDF, Print or ExportPDF.

The trouble is those member names. The other modules that drive the DALTATOPreview component each use their own set: Print and Dialog, DirectPrint and SkipPreview, and pntPreview, pntSaveToFile, pntQuickPrint and pntPrintSetup. They are all moving to one set: pPreview, pNoDialog, pSaveTo and pPrintDialog. That set is probably what the enum really defines, so the names here most likely do not resolve. I want this module on the same vocabulary so the whole project agrees on one set of actions.

The mapping follows from what each branch means. Preview becomes pPreview. QwkPrint is the no-dialog print, so it becomes pNoDialog. Print is the fallback when nothing else was asked for, and it should show the dialog, so it becomes pPrintDialog. Both SavePDF and ExportPDF write the document to strFileName, and the component offers one save action that takes a file name, so both become pSaveTo. I am not adding new enum members for the PDF cases or adding a separate export action. That would mean changing the component for a difference these callers do not need, since the file name already carries the target. The branch order and the conditions stay exactly as they are. Only the enum member changes.

There is one edge case. In the ExportOnly path, strFileName is passed straight to pSaveTo without the Trim check that guards the non-export save branch. What the component does with a blank name there deserves a look, but it is outside this rename. I also need to check the type of psPreview in this module. It should be the same DALTATOPreview class, or something exposing the same pntAction enum, so the short pntAction.* references bind to the right type. Any other callers in the project that still use the old names will need the same treatment before the build is clean.

Tests should pin down the mapping for each routine. showPreview True yields pPreview with an empty path. qwkPrint True with no preview yields pNoDialog. A non-blank file name with neither flag yields pSaveTo with that name. The all-default case yields pPrintDialog. ExportOnly True yields pSaveTo with strFileName regardless of the other flags. Running all five cases against all three documents catches a copy-paste slip between the near-identical blocks.